In the nested-property branch of the XML deserialization code, the local that holds the matched child property's info is called `info_2`. The name is unclear and makes the branch hard to follow. It should be renamed to something descriptive, and deserialization behaviour must not change.

Inside the reader loop, when `reader.Name` matches one of the `props` names, the code finds that PropertyInfo and stores it in `info_2`. It builds a dotted `reference` from `path` plus the property name and reads the current value with `GetPropValue`. It then passes everything to `DeserializeProperty` with `value` and `reference` by ref, and writes the result back with `SetValue` on `result`, swallowing any exception. The name `info_2` says nothing about its role and looks like it might clash with some other `info` nearby. What it actually holds is the child property being populated.

I'm renaming it to `childInfo` in all four places it appears within this block, and touching nothing else. The logic stays the same, including the silent catch and the duplicate name scan followed by `Find`. Restructuring those would be a separate change. Because the variable is block-local, nothing outside needs updating. Existing deserialization tests should still pass. A quick check that a nested property is still deserialized and assigned is enough.